Running the dashboard test suite uses the program's own data folder, so a real local database already sitting there is overwritten or mixed with test data. The tests should leave a developer's existing database untouched and restored once the run finishes.

Today the test classes build cMusterDashboardDatabase and sync/login objects whose DatabaseFile resolves into the program's data folder, which is probably named from My.Application.Info. So the tests share the real location with the installed program, and whatever database lives there gets clobbered. Redirecting the path per test would mean touching how the database class finds its file, so I'd rather move the existing file aside once for the whole run. An xUnit collection fixture fits this. Its constructor renames the file to a ".kept-during-tests" sibling. Its Dispose deletes whatever the tests left behind and moves the kept file back.

If a kept file already exists from an aborted run, I must not overwrite it. So the constructor only moves when the kept file is absent. Dispose does nothing when there is nothing kept. Every test class touching the database — LayoutTests, DataViewAndReportTests, MapViewTests, SyncAndLoginTests, DatabaseInterfaceTests, LiveUpdateTests — needs the collection attribute. That also serialises those classes, which is fine given the shared file. A test should check that a pre-existing file's contents survive the run.